When an agent reports that a scan has finished, the handler trusts whatever computer ID the message names. An agent can therefore mark another computer's scan as complete. Only notices about the sender's own computer should be acted on; all others should be dropped and logged.

Today AgentScanFinishedHandler reads the computer ID from the payload. If the ID cannot be identified, it logs and returns. Otherwise it goes straight to ScanOrderUtils.UpdatWanAgentScanStatus and AgentUtils.UpdatWanAgentScanStatus for that ID. Nothing ties the ID to iotMessage.IoTName. I could drop the payload ID and use the sender's computer instead, but that would quietly change the message's meaning. Comparing the two keeps the format and rejects mismatches. So I look up the sender's computer with AgentUtils.GetComputerIdByAgentIoTName. If the lookup returns -1 (unknown sender) or a different ID, I log the payload ID and the sender's IoT name and return before any status update.

The test should have the AgentIoTName lookup answer 42 for agent-1, then send a 608 notice naming computer 43. Consume should still return 0, because the message is handled, just ignored. After a pause, since processing probably runs asynchronously, computer 43's ScanProgress@5 should stay empty and nothing should be sent.